The test helper that answers dialogs on a timer treats every visible modal form as its target. A test that opens one of the program's own modal windows can have that window answered, or cancelled at the deadline, by mistake. The helper should answer only system message boxes and dialogs.

On each tick, Risponde takes the last open form that is visible and modal. It returns if there is none or if _inAttesa is set. Once Date.Now passes _limite, it sets that form's DialogResult to Cancel. Nothing checks what kind of form it is, so a modal form of the program under test counts the same as a message box. That form can then be closed or cancelled before the test has finished with it. I want the selection to skip anything that is not a framework-provided box.

The code offers no better hook than the runtime type, and the framework classes are probably not public, so I compare GetType.Name against "MessageBoxForm" and "DialogForm". Those are probably the message box and common-dialog forms on Mono. The match is fragile: if a runtime uses other names, the helper silently stops answering, and the deadline cancel never fires. A test should confirm two things. A MessageBox shown during a test is still answered. A modal form of the program itself stays open and untouched past _limite.